The admin site's menu helpers carry API that no page uses: TopMenu and Menu each have a parameterless constructor, TopMenu exposes SelectedItem and Menu exposes IsSelected. A test exists only to keep these members alive. The menu types should offer only what the views and the real tree menu need, so that later changes to them are smaller and easier to check.

In this file, TopMenu and Menu each have an empty parameterless constructor beside the one that takes a caption. TopMenu.SelectedItem flattens every menu's Items and returns the first one marked Selected. Menu.IsSelected reports whether any item is selected. These members, and the System.Linq using they need, seem to serve only the old sample tree-menu test. That test is being rewritten to build the real settings menu and read the selected item directly, by filtering Items on Selected. PagedList is being trimmed the same way. I am removing the members rather than keeping them marked obsolete, because they are the only reason System.Linq is imported here. Add and the caption constructors stay as they are, so menus still skip null items.

Before deleting them I still need to search the views, probably the shared tree-menu partial, for any use of SelectedItem, IsSelected or new Menu() with no arguments. Razor code only fails when the view compiles, so the build will not catch such a use. The test should check that exactly one item is selected for the given location, and that its URL resolves to the expected action.